SYSTEM.XML files where each collector entry (E_DS) is written with an explicit closing tag, not self-closed, must still give every collector of a project. No test covers this form today, so a reader change could quietly drop collectors from such projects.

The project reader, Teltatec.ReadProjects, takes SYSTEM.XML and builds Projekt objects whose DSs come from the E_DS entries under E_DATENSAMMLER. The existing tests in this class probably use self-closing E_DS elements. Other tools may write the same entry as an opening tag plus an empty closing tag. A hand-rolled or reader-based parser can handle that form badly, for example by skipping the next sibling or treating the end tag as a new element. I don't plan to change the reader itself. I want a regression test that fixes the current behaviour, and if it fails, that tells me where to look in the reader.

The test follows the same pattern as its neighbours. It creates a fresh system directory with TestSystem.NewSystemDir, writes an empty SYSTEM.DTD and a one-project SYSTEM.XML, and deletes the directory in a finally block. I use two consecutive collectors, DS5 and DS6, both with closing tags. A single one would not show whether a sibling gets lost after an end tag. The test asserts that ReadProjects returns null, meaning no error, that there is exactly one project, and that its collector IDs are 5 and 6 in that order.